When a train boards at a station surrounded by many houses, the 250-rider cap is not respected: boarding keeps drawing from the outer rings of houses after the train is full. Boarding should stop at 250, and houses beyond that point should stay as they were.

The boarding code in MainCanvas walks rings around the station, with j running from 1 below 16 and k from -j to j. For each spot it calls takeTrain_main. When the count reaches 250, a break leaves only the inner k loop. The j loop then moves on to the next ring, so outer houses are still drained. A flag variable or a goto would also work. I would rather hoist k out of the inner loop and break the outer loop when k <= j afterwards. A normal finish leaves k at j+1, so that test is true only after an early break. That assumes no other early break inside the inner loop should let the rings continue, which I still need to check.

A test should pack houses (type 8) on both sides of a line and put a station and a train there. After running, it should assert the riders fall in 200..250 and that a house in a far ring, such as map prm at (2, 21), is still 0.